The generated model nodes describe their properties with whatever PropertyType label each file happens to use, such as CustomEnum, Int32, Value, Primitive or Object. They also start CreateChild with a different KeyCompatibility default in each file. Serialization and key handling therefore treat the same kinds of data differently from node to node. Every node should report enums, integers and booleans with one consistent type and start child creation as fully compatible.

In this node, GetProperties reports _logatomeType as PropertyType.CustomEnum and both _reactionDelay and _presentationsCount as PropertyType.Int32. CreateChild starts by setting keyCompatibility to KeyCompatibility.Undefined before checking propertyId. The sibling nodes use other labels for the same kinds of data, including Value, PrimitiveValue, ValueType, Primitive, Integer and Object. Their initial keyCompatibility is variously Incompatible, None, Undefined or NoChildKeyProperties. The generator output has drifted per file, so anything that switches on PropertyType or KeyCompatibility sees inconsistent answers for equivalent properties.

I'm settling on the small set Enum, Int, Bool and Node, which other nodes in the same group are moving to as well. I'll switch the enum-backed logatome type to Enum and the two counters to Int. Property names and ids 0 to 2 stay as they are, so consumers that key on ids are unaffected. The initial keyCompatibility becomes Full, matching the rest. The rest of CreateChild, including the missing-propertyId exception, stays as it is. Consumers that matched on the old enum members, and any other generated nodes not yet converted, still need a look. A test should assert the exact PropertyType returned for each property id and that CreateChild reports Full for a valid property id.